When the signal generator reads its parameters from a device that uses focal power as its unit, the view does not show the limits that were read. After a read, the lower and upper limit fields should match what the device and the model hold. The view should also stay in the device's unit. Otherwise users see, and may write back, limits the device never had.

Today `OnViewExecutorChange` in `InputSystemSignalGeneratorViewModel` applies the lower limit, then the upper limit, then the shape, and only afterwards the unit, through the public `SelectedOption` setter. A unit that differs from the view's current one therefore arrives last. Setting it overwrites the limits just taken from the model with the quarter-range defaults. There is a second problem. The lower limit goes through the public setter with its order check. When the new lower limit is above the old upper limit, it can be rejected, because the upper limit has not been applied yet.

Changing the order alone is not enough, since the public setter would still reset the limits. So I apply the unit first and set `_selectedOption` directly. I then call `SetSelectedOption` so the unit's bounds are in place, and raise the property change. The limits that follow are then snapped and validated in the right unit. Only a unit the user picks keeps the reset behaviour. For the order problem, when the model's lower limit exceeds the current upper limit, I apply the upper limit first.

The test sets focal-power parameters on the controller. It hands the view the model in its starting state, reads from the device, and hands the model over again. It then checks that the model limits are 1 and 2 and that the view's limit texts are "1" and "2".